Job 25, the hero trial, is only covered by a test that hands the trial proxy a trial report built by hand. Nothing checks that the real client, once logged in, reaches the trial from its city building, that the trial window opens with the round's rivals as the server sends them, or that challenging a rival gets its lineup saved. The hand-made report can drift from what the server sends and still pass. I want the trial exercised from the building against the live server, while the refused-report case keeps its existing coverage.

Today HeroTrialJobTests derives from ClientProxyTestBase and has two facts. TrialReportSetsTheTollgateAndTheEnemy builds an NGAckTrials with a history count of 10 and two TTrialsRecod entries, delivers it as 0xBF02, then checks that the tollgate count is 2, that currentEmeny is 6, and that CMD_SC_REQ_HERO_TRIALS was heard. RefusedReportEndsTheLoading checks that a refused report raises notification 1245187 and leaves trialTollgate null. The first test only proves the proxy can read a packet I wrote myself. It does not touch the building, the window, or the challenge round trip.

I plan to drop the hand-built report test and keep the refused one, since a refusal is hard to get from a live server on demand. The success path moves to a new class, HeroTrialFromBuildingTests, that uses LoggedInClientFixture as a class fixture. I import that fixture statically, probably so that Tap, Until, Shown, ClickBound and BackToCity read like the other building-driven job tests. Adding a delivered packet to the old class would not help, because the point is to test the real scene, and the rival tiles are objects in that scene. The new class stays in the "client" collection, which serialises it with the proxy tests that share the client.

The flow taps "procedure_need_trial" and waits until the UI_HeroTrailWndComponent window is shown and trialTollgate is set. Both must hold, because the window can appear before the report lands. It then pins the data. The rivals' szName values, in order, must be Cao Cao, Sun Quan, Liu Bei, Yuan Shao and Lu Bu. currentEmeny must be 20002. The drop prize box must be in the CLOSE state. These values depend on what the server returns for the fixture's account, so I need to confirm that the server seeds them reliably. Next it clicks the bound "MSGChallenge" control and waits for the server log to contain "0xBF09 -> 0xBF0A", which is the request and reply for saving the lineup.

Each Until result is asserted with a message, so a timeout says which stage stalled. BackToCity runs at the end so later tests in the collection start in the city. If an assert fails, BackToCity is skipped. Whether the fixture recovers from that on its own still needs a look.